The public static helpers in the cable sales quote code have English descriptive names, such as the unit-factor lookup, the price-list lookup by sales area and the price-detail loader. The rest of the code is named with pinyin abbreviations (sBJDJLDW, sJGBID, sXSQYID). The helpers should follow that convention so they are easy to map to the quote and price-list fields and tables they work with. Behaviour must not change.

Three methods in this file are named differently from everything around them. GetWeightUnitFactor maps a quote pricing unit (sBJDJLDW) against lists such as "KG、千克、公斤" and "T、吨". GetPriceIdsBySalesArea returns a dictionary of price list ids to display text for a category, date and sales area. LoadPriceDetail clears and reuses the caller's dictionary and SqlBuilder to load a price list's detail. Their parameters, the comments and the related helpers in other files use pinyin abbreviations tied to the business fields. So I am renaming them to GetCLZL_BJDJLDW, GetJGBIDByXSQYID and GetXLXSJGBMX_YS3, and the sibling helpers elsewhere (GetStandardItemValue, RecalculateUnitCosts, CalculateQuoteCost, ApplyCostPrice, GetMinimumPrice and others) at the same time. Part of the reason behind the _YS3 suffix is unclear to me, but I keep that name as it is. The bodies and signatures stay exactly as they are.

I could keep the English names and add thin forwarding aliases, but that leaves two names for each operation, and the mismatch I want to remove would stay. A straight rename is cleaner. It does mean every caller has to be updated in the same step. Any string-based or reflective invocation of these methods, if there is one, still needs a look, because the compiler will not catch those. The test that matters is that the solution builds and that quote calculations give the same results as before. Rerunning an existing quote recalculation and checking its costs and minimum prices is probably the most useful check.